Nearly every test class that derives from Stage repeats the same setup. Each one redirects Console output into its own writer, restores it on dispose, and repeats the boot-and-login sequence word for word. IkesuTests is one of them. I want this boilerplate gone from the individual tests, so that log capture and login behave the same way everywhere and a change to the sequence only has to be made once.

IkesuTests keeps its own _log StringWriter and a saved _stdout. Its constructor calls Console.SetOut(_log), boots with Host.Scenes.Game(), runs RequestInitialize, RequestCheckMasterData and ReceiveGetPlayerInfo with a Settle after each step, and then resets ikesuTopId and ikesuType. Its Dispose restores stdout. CharaBox, BoxFlow, Menu, Gacha, Deck and Shop carry the same copy, and several of them also have a Log() helper. The duplication is the need.

I'm moving log capture into Stage itself. The Stage constructor will redirect Console and Dispose will restore it, so no subclass can forget to do either. I'll also give Stage a protected Log() and a BootAndLogIn() helper. Login stays an explicit call, because TitleTests, FlowTests and WebTests don't log in. IkesuTests then calls BootAndLogIn() and keeps its own ikesuTopId and ikesuType resets, in the same places as before. Stage.Dispose now restores Console before it asserts that StandInPlayer.Exceptions is empty. FlowTests has its own Log() that returns string[], and it should be checked that it still compiles against the base _log. The existing tests should still pass, and that will show the shared setup is equivalent to the copies it replaces.